A survey session's date is lost when it is saved and loaded again. After loading, every session shows today's date, whatever day it was recorded on. The date should survive a save and load round trip, so users can tell when a survey was taken. Files saved before this fix must still open, and their sessions should keep today's date as they do now.

At present SerializeOut writes the base, the operator name, the equipment, the theodolite and the stations, and SerializeIn reads them back in that same order. Date is never written, so a loaded CPSurveySession keeps the value its constructor gives it, which is today. The class comment even documents this. The base class appears to carry a Version that it writes and reads. I can use that to add the date without breaking older streams. Otherwise I could add a new type or change the whole file format, and older streams would no longer load.

So I append the date's ticks after the stations, and I read them only when Version is 2 or higher. SerializeOut has to set Version to 2 before it calls base.SerializeOut. Otherwise the stream would record the old version, and a reader would skip the date bytes that follow and fall out of step. Older streams carry a lower version, so they load as before and keep today's date. I should check that the base really writes Version first and that nothing else resets it. I also update both comments.

A test should round-trip a session with a date other than today and check that the date comes back unchanged. It should also load a stream written at the old version and check that the rest of the session reads correctly.